The game scene in the editor host holds only the airport: ground, water, helipads and the menu. None of the scenery the real scene carries is there: the roads and cars, the building that should appear only near the flight, the props, and the editor helpers. So the scenery tests build their own cars, house, trigger, box-collider finder and material list by hand, and they check those hand-made setups rather than what a player flies past. I want the game scene to include that scenery, and the scenery tests to exercise it as it stands in the scene.

Right now the hide-when-far test boots and then creates everything itself. It makes two CarHideWhenFar cars at z 300 and 1500, an ObjectHideWhenFar house with a trigger collider and a roof renderer, and a ColisorTrigger with a sphere and a kinematic body. It then moves the trigger between the helicopter and the house with changeObjectToFollow. That proves the components work on objects the test arranged. It says nothing about whether the game scene places and wires them. The tool test does the same: it adds a FindBoxColider, a "House-mc" renderer and a ListMaterialType with three materials, then checks the renames and the logged material names.

I am moving the scenery into the scene builder. GameScene gets a Scenery(world) call for the roads, cars, boat, building, props, lights and helpers, and I am also registering a Demo scene. Once that exists, the tests should find the objects by name and drive the game the way a player does, instead of poking followers by hand. I prefer that over keeping the hand-built fixtures next to the scene. Two copies of the same wiring would drift apart, and only the scene copy is what players see.

The rewritten hide test reads the building's child MeshRenderers and the CarBody renderer. Every building renderer must be off at boot and still off right after FlyNow. After nudging the helicopter 40 units along z and waiting 0.2 seconds, they must all be on and the car must be visible. Then I press ButtonSkip and assert that the helicopter lands within 0.5 of (-1599.061, 227, -10061.241). After waiting 2 seconds, both the building and the car must be hidden again. This pins down the distances and trigger sizes I choose in Scenery. The building has to sit just out of reach at the spawn and come into reach 40 units on. The car has to be near the start but far from the skip point. The short wait is a timing edge: the trigger and renderer toggles must settle within 0.2 seconds, so I should check how often those scripts poll. The skip position also has to stay in step with whatever the skip button does, which still needs a look.

In the tool test, the finder now comes from the scene via Play.Find<FindBoxColider>(). I need to confirm that helper exists or add it. The material list is no longer built in the test, yet the log must still show "Fence" and "Oak" and not "Wall". That means the scene's ListMaterialType has to carry materials with those names and shaders. "-mcShed" must keep its name, so only a trailing "-mc" is stripped. A StreetLamp must exist after the run, probably because the scene holds a lamp whose name ends in "-mc" and the renamer cleans it. "Added: 0 No Added: 0" must still be logged, so no scenery object may give the finder something to add.

Other tests lean on the same scene work. The minimap test now expects a GPSLabel already in the scene. The flaps test expects a Flaps slider in the scene, and the camera tests expect the helicopter to carry a TouchRotateCamera. Those parts of the builder need doing alongside this.

Finally, Host.Errors must stay empty, so every scenery script needs the fields it reads filled in, or booting the scene will log errors.